Closing a draft production document is unreliable: the form goes away before the check for its material list finishes, so the save/discard question either comes too late or does nothing. Closing should wait for that check, ask when there are materials, and then close cleanly. Separately, a fractional gap between the exported total and the summed costs should not produce an extra cost record.

The closing handler awaits GetMavadListAsync when _cls.SanadSt is Draft. At that await the handler returns to WinForms, and e.Cancel is still false, so the form is already closing. Anything set afterwards has no effect, including the old e.Cancel = false in the No branch. My fix is to set e.Cancel = true before the await and then close the form myself once the answer is known. Yes saves through BTNSave and closes with an OK result. No closes. An empty or null material list also closes. Each of these paths clears IsFormContentsChanged before calling Close(). Presumably that flag is what sends this handler back into the draft check, and without clearing it the second Close() would prompt again or cancel forever. I still need to check how the enclosing condition uses it. Cancel leaves the form open.

In the cost adjustment, the difference export - hazinehExtra - sumKalaKhadamat can be a tiny fraction. I return early when Math.Round(amount) is 0, so no TolidHazineBusiness record is built for it. Because rounding sends midpoints to even, 0.5 also rounds to 0. Tests should cover: closing a draft with materials shows the prompt and the form stays open until the user answers; No and the empty-list case close without asking twice; and a sub-unit difference adds no cost row.